In the polygon rendering branches for three- and four-point shapes, the path is first copied into a throwaway local before it is snapped to pixels. The quad branch even names this local `tri`, which misleads readers. The code should read directly without that intermediate, and behave exactly as before.

Right now, when `polygon.Shape.Path.Length` is 3 or 4, the code assigns `polygon.Shape.Path` to a local `tri` and calls `TrySnapToPixel(polygon.Shape.Pen.Width)` on it. That local is used nowhere else. In the four-point branch the name is simply wrong, since the shape is a quad. I will call `TrySnapToPixel` on `polygon.Shape.Path` directly in both branches. The resulting `vertices` still go through `Owner.Transform`, and the cached triangle or quad logic keyed on `Pen.Width > 0` stays as it is.

I could rename the local in the quad branch instead, but a single-use alias adds nothing. Dropping it also matches the cleanup of similar pass-through locals elsewhere in the front end. Reading the property directly instead of through the alias makes no difference here, because it is still read exactly once, just as it was read once into the alias. No test should change. Existing rendering of triangles and quads should come out pixel-identical.